On the Application Control configuration page, edits made in the editor take effect on the engine's live configuration right away, before Apply is pressed. Changes should stay in the page until the user applies them, so that cancelling or leaving the page does not alter the running configuration.

Today LoadConfigFromEngine assigns Engine.CurrentApplicationControlConfiguration straight to EditorConfiguration. The editor and the engine therefore hold the same object, and every edit in the UI mutates the engine's live configuration before Apply runs. The comment even says so. Apply only gates replacing the object, not whether the changes land. My fix is to make the editor work on a copy by calling Clone() on the engine's configuration and casting the result back to ApplicationControlConfiguration, since Clone probably returns object. That is smaller than restructuring Apply to diff or snapshot state.

I still need to check that Clone copies deeply enough. If nested lists or rule objects are copied shallowly, edits to them would still reach the engine. I also need to confirm that Apply hands EditorConfiguration to the engine rather than relying on the shared reference. A test should edit a field on the page, skip Apply, and assert that the engine's current configuration is unchanged. It should also check that after Apply the engine holds the edited values.